Every extractor (DVD-Audio, DVD-Video, Blu-ray) has its own copy of the "if the source is an .iso, mount it, else read the path directly" logic. The copies have drifted. The DVD-Video extractor records its mount point in a different way from the others. The goal is one shared rule for turning a source into a readable root, so that analysis and extraction behave the same in every extractor.

In DVDAudioExtractor, AnalyzeAsync resets MountPoint to null and checks the extension for ".iso". If it matches, it calls _isoMount.MountIsoAsync, throws InvalidOperationException on a null result, and stores the drive as both root and MountPoint. ExtractAsync repeats the same check without touching MountPoint. BlurayExtractor has the same pattern in both places. DVDVideoExtractor puts the check inside ResolveVideoTsAsync and then works out MountPoint afterwards with Path.GetDirectoryName of the VIDEO_TS path. That produces the same drive by a different route. Because of these near-duplicates, a change to the mount rules has to be made in six places.

I'm adding one method to IsoMountService, MountIfImageAsync. It returns null for anything that isn't an .iso. For an .iso it returns the mounted drive root, or throws the same "Failed to mount ISO" error as before. Each analysis method then becomes "MountPoint = await MountIfImageAsync(source)" and passes MountPoint ?? sourcePath to its folder resolver (AudioTsFolder, ResolveBdmv, or a static VideoTsFolder). I'm keeping this in the service rather than a shared extractor base class because the service already owns mounting. The explicit null reset becomes unnecessary, since assigning the result sets MountPoint to null for folders. For DVD-Video, VideoTsFolder now also handles a mounted drive root, because it appends VIDEO_TS unless the path already ends in it. Tests should check three things: a folder source leaves MountPoint null, an .iso that fails to mount still throws, and a source with an uppercase ".ISO" extension is still treated as an image.